When an upgrade package changes a field value only in letter case (for example "home" becoming "Home"), the installer treats the values as equal. The field keeps its old casing. Case-only edits should be applied, and should be noticed when checking for site-side changes.

UpdateField compares field.Value with entry.NewValue using String.Compare with ignoreCase set to true. Because of that, a new value that differs only in case counts as "already equal" and no write happens. The collision check has the same flaw. It compares the current raw value against valueEntry.OldValue ignoring case, so if the site edited a value only in its casing, that edit does not count as a local change and the field is quietly overwritten. Field content is generally case-meaningful text, so both comparisons should pass false.

I keep the NewValue comparison in the collision check case-insensitive. That means a current value already matching the package's new value, apart from case, still does not count as a collision. UpdateField now compares with case, so the casing still gets corrected when the field is written. The test should pin down that a ChangeEntry differing only in case actually changes the stored field value.